When a stack leaves a fort, it can step onto a cell that still belongs to the fort. The entrance is tried first. The stack then stays marked as inside the fort in both the map and the displayed looks. It should show as standing outside, so the map, cards and later moves treat it as out in the open.

Right now the leave-fort path picks the first reachable exit cell that is on the map and has a nonzero CellCost. It calls MoveStack to put the stack there facing away from the entrance, then calls LeftFort. Because the entrance is tried first, the chosen cell is often one of the fort's own cells. Nothing clears the stack's Inside field, so the stack still counts as garrisoned even though it has left. The looks used for drawing carry their own copy of each stack, and that copy keeps the stale Inside value too.

I'll clear Inside right after the move and before LeftFort. I'll copy Map.Stacks case-insensitively, set the stack's Inside to empty, and rebuild State.Looks through Retold and With. Each matching entry in Looks.Stacks gets the same change, so both views agree. I won't put the special case inside MoveStack itself, because moving onto a fort cell normally should mean entering it. LeftFort's own behaviour still needs a look, to confirm it doesn't depend on Inside being set. A test should leave a fort through the entrance cell and check that the stack's Inside is empty in both the map and the looks.